The form code in CalcMeasures has collected small bits of leftover clutter that make it harder to read and maintain. The focus handler sets a text box's background colour twice, and the second assignment cancels the first. The clipboard menu handlers cast the focused control to TextBox twice in a row. The paste-enable check wraps a boolean in a redundant conditional. I want this tidied up so the code says plainly what it does, with no change in behaviour for users editing values or using Copy, Cut and Paste.

In the focus handler, every detail text box is first reset to BackColorInactive. Then the sender's BackColor is set to BackColorInactive and immediately overwritten with BackColorFocused. The first assignment does nothing visible, so I drop it and keep only the focused colour. The menu-popup, copy and cut handlers all write ((TextBox)(TextBox)this.GetFocusedControl()). The inner cast is redundant. A single cast still throws InvalidCastException when the focused control is not a TextBox, and each of these handlers already catches that, so collapsing the cast keeps their fallback paths intact. The miPaste.Enabled line uses "condition ? true : false", which is just the condition itself.

I'm deliberately not going further. I could cache the focused control in a local variable in the cut handler, which calls GetFocusedControl four times. That would be cleaner, but it is a separate refactor, and I'd rather keep this pass purely mechanical so the semantics are obviously unchanged. The same goes for the related cleanup in the detail control class: I remove the unused leftAllign field and the unused txtVal local in textBox1_TextChanged, but leave the caret-restore logic alone.

The edge cases are the ones already handled. A non-TextBox focus must still land in the InvalidCastException branch. An empty selection must still disable Copy and Cut. An empty clipboard must still disable Paste. A quick manual check should cover four things: focusing a text box leaves it with the focused colour and the others inactive; Copy and Cut enable only when text is selected; Cut removes exactly the selected span starting at SelectionStart; and Paste follows the clipboard contents.